Several level behaviours are broken or missing. Each level sets a time limit, but the limit never runs down, so a level cannot be failed by running out of time. Finishing a level never brings up the level-complete dialog. The excavator in levels that have one never starts loading the truck. The analytics events are also misnamed: the level number is glued to a literal "1" instead of being incremented, so index 2 reports as "Level21". The time limit should count down only during active play and fail the level at zero. Completion should show its dialog and report exactly once.

Right now Start assigns Timer per level and logs a "Started" design event, but nothing ever subtracts from Timer. Update only reacts to failedBool, which is set from outside, and to the ArrowPointer CheckPoint reaching 0. The completion branch sets LC, hides the bus camera and gameplay UI, freezes the player's Z position and logs "Completed", but it never starts Dialog, so the level-complete screen never appears. Every analytics string is built as "Level" + int + 1. C# evaluates that left to right as string concatenation, so the 1 is appended as text instead of being added to the level index.

For the timer, I'll decrement Timer by Time.deltaTime at the top of Update and set failedBool when it reaches zero. Routing the timeout through failedBool means the existing failure block handles the sound, the dialog and the "Failed" event, so I don't write a second path. The countdown must not run before the player presses Done (donePressed), while Paused, after a failure (LF) or after completion. For the last case I'll reuse flag rather than LC, because Dialog clears LC again. The same fact matters for the completion guard. Once I start Dialog from that branch, !LC alone would let completion fire again after Dialog resets it, so I'll add flag == 0 to the guard. flag is assigned inside the completion block. I still need to check that it gets set on every completion path, not just one branch. I also need to confirm that LF is raised in the failure handling so the timeout fires only once, and see how a revive restores Timer.

The excavator coroutine RototeExc should start from Start, but only when the level index is within Escavtor's bounds and that level's entry is set. Without the bounds check, higher levels would throw.

The tests should cover these cases. A paused stretch must not count against the limit, and the failure dialog must appear exactly at the limit, not a second before. After a revive the timer must count on. The completion dialog must appear after its delay, and "Completed" must be logged exactly once even after waiting further. The event names must come out as, for example, "Level1 : Failed". The excavator must stay idle for the first few seconds and then start.